The fuel-remaining estimate in laps is wrong during a race: partway through a lap it reports more fuel laps than it should. For example, with 10 laps of fuel, 3 laps done and half a lap driven, it shows 7.5 instead of 6.5. Drivers rely on this number to plan fuel, so it needs to subtract the full race progress.

The method starts from m_fuelRemainingLaps and, unless GD_TotalLaps() is 99, subtracts race progress. Right now the progress term is GD_CompletedLaps() minus the fraction of the current lap (lapDistance over trackLength). So the partial lap is effectively added back instead of subtracted, and the estimate grows as the car moves around the lap. Progress should be completed laps plus the fraction, giving 10 - (3 + 0.5) = 6.5 in the comment's example. I'll flip that sign inside the subtraction and fix the worked example in the comment to match.

The guards stay as they are. Math.Max(1, trackLength) avoids dividing by zero when track length is 0. Math.Max(0, lapDistance) stops a negative lap distance, which probably happens before crossing the start line, from changing the result. The 99-lap case still returns the raw value. A test should pin the 10/3/2500/5000 case to 6.5, check that a negative lapDistance gives exactly fuel minus completed laps, and check that 99 total laps returns the raw fuel value.